When the tool runs under Mono on Linux or macOS, icon and animation paths read from the Civilopedia icon text come out wrong: the first character of each value is cut off. This affects unit, technology, good, worker-job and terrain icons, unit animation entries, and building icons of every kind (SINGLE, ERA and CULTURE). The result is broken paths and missing images. On Windows everything works. The parsing should give the same full paths on every platform, so the tool can be used outside Windows without bad data.

The icon-text parser walks through `PediaIconText` by hand. It finds a tag, then finds the next `Environment.NewLine` with `IndexOf`, and then moves `IndexString` forward by a fixed 2 to reach the start of the next line. It takes the value with `Substring(IndexString, IndexLine - IndexString)`, where `IndexLine` is the position of the following newline. The same pattern appears everywhere in the file: large and small icons for units, goods, worker jobs and terrain, the technology large and small icon blocks, the animation entry after the PRTO icon tag, the building icon type and index followed by the SINGLE, ERA or CULTURE path runs, and the two helper blocks that read a first icon line, one of them also a second.

The hard-coded 2 is the bug. The code searches with `Environment.NewLine`, but it skips a length that only holds when that string is "\r\n" on Windows. Under Mono it is "\n", one character long. Each step then starts one character too far in and loses the first character of the path. The loss does not build up along the chain of reads, because every read starts again from the position `IndexOf` returns. So every value is short by exactly one leading character. That matches the symptom.

I want the amount skipped to match what is searched for, so every `+ 2` becomes `+ Environment.NewLine.Length`. I have thought about a deeper rewrite, such as splitting the text into lines or switching to a line reader. That would be cleaner. But the same index pattern repeats across many blocks, and changing how the walk works would put at risk the careful ordering of the ERA and CULTURE runs (four and five large paths, then the same number of small ones). Hard-coding 1 would only move the bug to Windows. Tying the skip to the separator itself is the smallest change that is correct on both platforms. I also update the comment in the unit block so it no longer states the "\r\n" assumption as fact.

Some edge cases. In each else branch the tag or newline has already been found, so `IndexLine` is a real position. The "small icon" form, `IndexOf(Environment.NewLine, IndexLine) + Length`, finds the newline right at `IndexLine`, so it acts the same as the direct `IndexLine + Length` form. If some `IndexOf` returned -1, the start would now be 0 under Mono, where it used to be 1. That case was already broken, and I am not changing how it is handled. One thing still needs a look: how `PediaIconText` gets its line endings. If a file with "\r\n" is read on Mono without normalizing the endings, the search for "\n" will still leave a trailing "\r" on each value. This change fixes the skip length, not a mismatch between the file and the platform.

No other code needs to change for this. Every use of the fixed offset is in this file, and the public fields that get filled (`LargeIconPath`, `SmallIconPath`, the `_1` to `_5` building paths, `AnimationEntry`, `AnimationIniPath`, `IconType`, `IconIndexText`) keep their meaning. I will still search the rest of the project for other `+ 2` skips after a newline search, because the same habit is probably repeated elsewhere.

A test should build the input by joining lines with `Environment.NewLine`, so it runs unchanged on Windows and Mono. It should check that each parsed value matches the source line exactly, with no characters lost at the front or added at the end. It should cover a unit with both icons, the animation entry and the `AnimationIniPath` built from it, separate technology large and small blocks, and buildings of type SINGLE (two paths), ERA (eight paths) and CULTURE (ten paths). For each building type it should check that each path lands in the correct numbered field.